In the printed comparison of two configurations, the "Serial number" row shows the COM port name of an instrument side, not the instrument's serial number. The row should show the real serial number for an instrument side, and "-" for a saved configuration side, so the printout identifies the device.

The compare document builds a header row labelled with Messages.SerialNumber. For each side it writes "-" when the object is a Configuration. Otherwise it casts to Instrument and reads Serialport.PortName. So the row labelled as the serial number actually prints something like a COM port, which is wrong and misleading on a printed comparison. Instrument already has a SerialNumber property, so the fix is to read (conf as Instrument)?.SerialNumber for both conf1 and conf2. That also drops the dereference of Serialport, which would probably throw if an instrument had no port attached.

The null-conditional stays in place, so a side that is neither a Configuration nor an Instrument still gives a null Run text, as it does today. The Configuration branch is unchanged. A test should set instrument.SerialNumber, pass the instrument as one side and a configuration as the other, and check that the rendered row reads "SerialNumber | <number> | -".